In the split details modification grid, clearing a cell in any of the sub-broker columns (colvolbrok1 to colvolbrok4) crashes the handler with a null reference error. A cleared cell should be treated as blank and skip the code lookup, the same way a single space from SetGridDataZero already is.

When a value in one of the four colvolbrok columns changes, the handler calls e.Value.ToString() before deciding whether to run CheckVolBrokCode. If the user clears the cell, e.Value is null, so that call throws before the blank check ever happens. The comment even notes the throw. Whitespace, such as the single space SetGridDataZero writes, already goes through String.IsNullOrWhiteSpace and is skipped, so null only needs to reach that same path.

I'll use Convert.ToString(e.Value). It returns an empty string for null and gives the same result as ToString for any non-null value, so nothing changes for real codes. An explicit null check would also work, but this keeps it to one expression. I'll update the comment so it describes null handling instead of warning about the throw. A test should set a sub-broker cell to null and to a single space, assert that no exception is raised and no lookup happens, and assert that a non-blank code still reaches CheckVolBrokCode.